In the SpoutDX bindings, the 8-byte union types name their second 4-byte slot FirstElement1 and ElementOffset1. These names say nothing about what the slot holds. Callers should read and write that slot by meaningful names, NumElements and ElementWidth, in every binding that declares this union.

Right now the struct uses an explicit 8-byte layout. FirstElement and ElementOffset overlap at offset 0. FirstElement1 and ElementOffset1 overlap at offset 4. The second pair are just the first pair's names with a "1" added, so code that fills in a buffer view cannot tell what it is setting. The second slot is where a buffer view's element count or element width goes, so I'm renaming it to NumElements and ElementWidth. I keep FieldOffset(4), the uint type, and Size = 8, so the native layout and the DllImport marshalling stay exactly as they are. Only the managed names change.

The same union is declared in several binding files, so I rename it consistently in each one. I also update the summary comments, which name the overlapping pairs. Any code that still uses FirstElement1 or ElementOffset1 has to be found and updated. The compiler will flag those uses. A test should write NumElements and read ElementWidth back to pin down that they alias. It should also check that the struct size stays 8.